The nested dialog classes inside the Dialogs partial class carry long, meaningless names, and each one exposes its completion source through a field named with an equally unreadable string. In the file-viewer dialog behind ShowFile, that makes the constructor and its toolbar handlers hard to follow and hard to review. I want the file dialog and its sibling dialogs to have descriptive type names and a consistent, readable name for the completion source, without changing what the public Dialogs methods do.

Right now the dialog that ShowFile builds is a private nested partial class with an unreadable name. Its constructor creates a TaskCompletionSource<bool> and stores it in an equally opaque field, and the download, second download and delete toolbar handlers each pop the modal and then call SetResult(true) on that field. The field itself is declared in another partial part of the same nested class, next to the sign-pad dialog, so a rename has to land in both places and in the ShowFile call site.

The fix is a pure rename. The class becomes FileDialog and the field becomes Completion. I'm picking Completion because LargePromptDialog already uses that name and AskMemo reads new LargePromptDialog(...).Completion.Task. Using the same name for every dialog makes the public helpers read the same way. That is better than keeping a mix, or giving each dialog its own name such as the ph field on TaskMagic. So the sign-pad, two-decimals, date-time, string, large-string and two-strings dialogs get descriptive names in the same pass, and each field becomes Completion. The parts of those dialogs I can't see still need a look to make sure every reference is updated.

Behaviour must not change. The order of PopModalAsync and then SetResult stays as it is. The file dialog keeps using SetResult, and the sign-pad dialog keeps using TrySetResult. I'm not touching either choice, even though a second SetResult would throw if it were ever reached. A build covers most of the risk, since any missed reference fails to compile. A test would be to call ShowFile with a txt file, press download, and check that the task completes with true, as it does today.